The two building-count methods in PoliticBuildingList each carry their own copy of the same grade/level threshold test. Because the rule is duplicated, a change to how "at or above this grade and level" is judged could easily reach one count and miss the other, so the two counts would disagree. The threshold rule should live in one place, and both counts should keep giving exactly the results they give today.

Both counting loops over buildingPool_ apply the same inline test, and in both cases a failing test means `continue`. If grade is not -1, a building with a lower Grade is skipped. A building with the same Grade is also skipped when level is not -1 and its Level is lower. A building with a higher Grade always passes, whatever its Level. If grade is -1, only the level check applies, and only when level is not -1. The second loop also has a separate earlier skip before its comparison, and that stays where it is. I'm pulling the threshold rule into a private static helper, `reaches(building, grade, level)`, that returns false wherever the old code skipped, so each loop reduces to `if (!reaches(...)) continue;`.

I'm keeping the helper static and pure because it reads only the building and the two arguments, with no instance state. I'm not merging the two methods, since they differ in their other filtering, such as the under-construction check in the first loop. Behaviour must not change. A test should pin down the edge cases: both arguments -1 counts everything, a higher grade with a lower level still counts, an equal grade with a lower level is excluded, and level -1 with an equal grade is included. It should also check that both count methods agree on the same pool.